Render String builds letter outlines that are not always whole. The closing side of an outline can go missing, especially where a straight side follows a curve. Letters with holes, such as D and O, must also come out right: each letter's outer outline and its hole should be separate closed outlines in the text group. Cutting, exporting and editing all rely on outlines being truly closed.

The current test renders "HI". Those letters have straight sides only and no holes. It checks just two closed entities, their left-to-right order and a height of about 0.91 at size 1 shared by both. That cannot catch a missing closing segment after a curve, and it cannot catch holes being dropped or merged. The segment enumeration probably also matters here: an outline that calls itself closed should yield one segment per vertex, the last running back to the first. Adding that to the assertion shows directly whether a closing side exists. The test also drops the old "bool true" argument and passes "int 0" in its place. That probably follows the command's current parameters, but I still need to check what that argument means now.

I am switching the text to "DO" because both letters have curves and a hole. The group should then hold four outlines. Each must be closed, and each must have as many segments as vertices. The test assumes the walk order is hole first, then outer outline, for each letter. So outlines[1] is D's outer outline: it must start right of x = 1, end before O's outer outline (outlines[3]) begins, and contain its hole (outlines[0]). O's outer outline must likewise contain outlines[2]. D's height keeps the 0.91 check to two places.